The company and receipt text for the current legal entity (name, org number, address, phone, receipt header and footer lines, register number) can only be reached through the cashier class today. Every caller has to spell it as a member of that class or add an alias for it. This legal-entity information should be a standalone type in the base client namespace, so other modules can refer to `Legal` directly. The values returned must not change: a sub-company's own entries when one is active, the main company's settings otherwise, and the register number always from settings.

Right now `Legal` is a static class nested inside `Cashier`. Each company and receipt property goes through a private `Value` helper. That helper looks up `SubLegal.Manager[CurrentLegal]`. If it gets a `SubLegalEntity` back, it returns that entity's field. If it gets null, it falls back to `GetSettingString` with the matching key. `CashierNumber` is the exception: it always reads the "CashierNumber" setting, because one register serves every entity. Being nested, the class reaches `CurrentLegal` and `GetSettingString` without qualification. Callers, though, must go through `Cashier.Legal`. The receipt sender, for example, carries a using alias that points at `Dradario.Isupos.Client.Base.Cashier.Legal`.

The problem is mostly structural. `Legal` is its own concern: it resolves which company's text to print. Nesting it inside the large cashier class ties its name to that class, and it pushes callers toward alias workarounds. I want it as a top-level static class in `Dradario.Isupos.Client.Base`. I'll keep it in the same file, placed after `Cashier` closes, so the move stays small and easy to review. I could also split it into its own file, or make it a thin wrapper around members left on `Cashier`. Both would spread the change further without any gain. A straight move keeps every property body the same.

Once it sits outside `Cashier`, the two unqualified references have to become `Cashier.CurrentLegal` and `Cashier.GetSettingString`. That applies to the `Sub` lookup, to the fallback in `Value`, and to `CashierNumber`. I still need to check that both members are accessible from outside the class. `CurrentLegal` looks like a public static property. I should confirm `GetSettingString` isn't private before relying on it. If it is, I'll have to widen it to at least internal. The `Legal` summary comment moves along with the class.

The behaviour has to stay exactly as it is. `CurrentLegal` returns `OverrideLegalWith ?? ""` when `OverrideCurrentLegal` is set, and `CurrentUserLegal` otherwise. That value still feeds the manager lookup, so the override path keeps working. If the manager returns null for a key, probably including the empty string, the main company settings are used as before. A sub-entity whose field is null or empty is returned as is and does not fall back to settings. I'm not changing that rule here, only moving code. Since `Value` and `Sub` are evaluated on every property read, switching the legal entity mid-session still takes effect straight away.

Everything that names `Cashier.Legal` has to follow. The receipt sender's alias becomes `Dradario.Isupos.Client.Base.Legal`. I'll search the solution for other `Cashier.Legal` uses and for any aliases pointing at the nested path, since those will stop compiling. Code inside `Cashier` that uses plain `Legal` should still resolve, now to the namespace-level class. I also need to make sure no other type called `Legal` in an imported namespace makes the short name ambiguous for callers.

A test should fix the resolution rules in place. With no active sub-entity, every company and receipt property should equal the corresponding setting. With an active `SubLegalEntity`, the properties should return that entity's values. `CashierNumber` should return the setting in both cases. Turning on `OverrideCurrentLegal` with a given key should switch which entity is used. A compile-level check that the receipt sender builds against the new alias covers the reference side.